The account service turns refused deletions (of instalment plans, opening-balance records and the merged source account) into a single message built from the refusal objections. The objection type is changing how it exposes its human-readable message, and this service still reads the old member. It needs to keep returning the same readable refusal text, so users still see why a merge or clean-up stopped.

Today, in three places, the service joins the messages of a failed removal with spaces. It reads the `Суть` of each item in `Возражения`. The first is when `рассрочки.Удалить` fails for an instalment plan. The second is when `записи.Удалить` fails while folding opening balances. The third is in the final return after `dbContext.SaveChanges()`, where the service returns null when `Удалить(изЧего)` succeeds and otherwise the joined text. The objection's message member is now `Текст` rather than `Суть`, so these call sites have to follow. Otherwise the project probably won't build, or the old member would point at the wrong data.

I only switch the member each lambda reads and keep the space separator and the control flow as they are. That way the message format callers see doesn't move. I won't add a compatibility alias on the objection type, because a second name for the same text would drift. Other users of `Возражения` across the project probably need the same switch, and I still need to check them. A test should force each of the three refusals and check that the returned string is the objections' text joined by single spaces. It should also check that a successful merge still returns null.